The character script, along with a few related gameplay scripts, is full of redundant Unity property hops. It calls `GetComponent<Text>()` on something that is already a Text, writes `.transform` on a Transform, and goes from `gameObject.transform` to `.transform.gameObject` just to fetch a component. It also builds a zero vector by hand. None of this is a bug, but it makes lines long and hard to read, and it hides what each call actually reaches. I want these expressions simplified to their plain equivalents. Gameplay, scoring, sound and character animation must behave exactly as they do now.

The character script has several accesses that take the long way around. On revive, it sets the score label with `score_Text.GetComponent<Text>().text`. Before a hop, it zeroes the Rigidbody velocity with `new Vector3(0, 0, 0)`. On a goal hit, it passes `other.transform.parent.transform.parent.name` to `GameManager.instance.AddScore`. In the random character swap, each branch runs `gameObject.transform.GetChild(0).transform.gameObject.GetComponent<tk2dSpriteAnimator>().Play(...)` with "Player1", "Player2" or "Player3". Each of these does the same work as a shorter form. `Transform.transform` returns the same Transform. `Component.GetComponent` searches the component's own GameObject, so going through `.gameObject` first adds nothing. `Vector3.zero` is the same value as a hand-built zero vector.

This is not a fix for broken behaviour. The need is readability. The duplicated chains in the character swap make it hard to see that every branch differs only by the `selectedPlayer` value and the clip name. The double `.transform` also obscures the rule the comment depends on: the cone name sits two parents above the goal collider. Writing it as `transform.parent.parent.name` states that depth directly.

For `score_Text`, the shorter form only compiles if the field is declared as `Text`. The GameManager comment says its own `score_Text` is already a Text. I still need to check the Bird field's declaration before relying on `score_Text.text` there. If it is a GameObject or another component type, the simplification would not compile. In that case, the field's type would have to change and the scene reference would need re-checking.

The code offers a bigger cleanup, and I am choosing not to take it. The hop logic calls `GetComponent<Rigidbody>()` twice and `GetComponent<AudioSource>()` once on every qualifying press. The three character-swap branches are near copies that could fold into one helper taking a player index. Caching those components in `Awake`, or restructuring the swap, would change when lookups happen and how the code is laid out. That is a separate piece of work. Here I want every edit to be a mechanical equivalent that can be checked by reading alone, so I am leaving the repeated `GetComponent` calls and the branch structure as they are.

Edge cases stay exactly where they were. `transform.GetChild(0)` still throws if the character has no child. `GetComponent<tk2dSpriteAnimator>()` still returns null if the first child lacks the animator, and `Play` then fails the same way. `other.transform.parent.parent` still breaks if the goal collider is nested less than two levels deep. None of these get new guards, because adding them would change behaviour.

The same kind of cleanup is wanted in the related scripts. GameManager builds cone collider lists via `GetChild(i).transform.gameObject`, calls `.gameObject.SetActive` on list entries, calls `iTween.Stop` with `.gameObject`, and builds a zero vector for the death sound. GameOver calls `scoopGUI.gameObject`, and RainbowCollider uses `transform.parent.transform.name`. Dropping the `.gameObject` in those places assumes the fields and list elements are already GameObjects, which I need to confirm for each one. A test should pin down that behaviour is unchanged in four places: the score label shows `revive_Score` after a revive, a goal hit passes the grandparent cone's name to `AddScore`, each swap branch sets the matching `selectedPlayer` and plays the matching clip, and a hop still resets velocity before applying `jumpForce`.